The reusable point buffer that `DrawableFromWater` fills with the small tail triangle behind a map symbol has an unclear name, `s_reuse_reg2`. The name says nothing about what the buffer holds, so readers of the map layer code have to work out its purpose from the coordinates. Please give the field a name that states its role. Drawing behaviour must not change.

`DrawableFromWater` writes three points into a preallocated three-element array. One point is at (0, 0.86·size) and two are at (∓0.18·size, 0.57·size), which makes a narrow triangle. It then orients each point by `angle`, offsets it by `c`, and returns a fresh array through `Select(...).ToArray()`. The field is called `s_reuse_reg2`. It sits next to `s_reuse_symbolOutline` and `s_reuse_velocityTriForAltText`, which both say what they hold. "reg2" is unclear and tells a maintainer nothing. I'm renaming it `s_reuse_tailTriangle` so it follows the same "reuse + role" pattern as its neighbours.

This is a pure rename. The array length stays 3, the coefficients and the transform pipeline are untouched, and the returned array is still newly allocated. Callers therefore see identical points. The field is private and only used in this method here, but I'll search the file for any other references before changing it so none are missed. I could also fix the misleading `s_` prefix on an instance field, or the separate "listerning" typo nearby. Those are left alone to keep this change focused. No new test is needed; if a rendering check exists, it should keep producing the same triangle points for a given centre, angle and size.